The selection service in the report designer keeps a private field holding the find-control service, but nothing reads that field. The only user is the page-content-changed handler, which already captures the constructor parameter. The unused state should go so the class stays lean and clear.

Right now SelectionService assigns the injected IFindControlService to a readonly field. The constructor subscribes to PageContentChanged with a lambda that filters selectedControls by calling findControlService.Find(x.Name, x.DetailPath). Inside the constructor that name resolves to the parameter, not the field, so the lambda closes over the parameter. Unless some other member of the class uses the field, and I still need to confirm that across the whole class, it is dead state. I could point the lambda at the field so the assignment has a purpose. I prefer dropping both the field and the assignment: the closure already keeps the service alive for as long as the subscription exists, and a second reference would only invite confusion.

The Guard.ArgumentNotNull checks stay, so passing null still throws. The constructor signature does not change either, so callers and DI registrations stay as they are. Behaviour should be identical. A test should pin that down: after PageContentChanged fires, the selection keeps only the controls that Find still resolves and drops the ones for which it returns null.